Several variable names in the AI steering and dash code mislead the reader. A field named `_lastDash` actually holds the earliest time the next dash is allowed. A local named `targetPos` actually holds the bot's own position, and obstacle avoidance is computed from it. Other locals are named after the wrong quantity: `points` holds a fraction, and `normalizedRot` holds the current angle in degrees. The same problems appear in other timing and rotation code across the server and client. The names should say what the values really are, so the logic can be read and changed safely. Behaviour must not change.

The AI's dash check compares `Time.timeSinceLevelLoad` against `_lastDash` and then sets `_lastDash = time + _maxDashFrequency`. The field therefore stores a future deadline, not the time of the last dash. In the steering method, `targetPos` is assigned `_player.position`, and `avoidDir` is then computed as that minus the obstacle position. That is the vector from the obstacle to the bot itself, while the actual steering target lives in `target`. Anyone reading `targetPos - obstaclePos` would reasonably suspect a bug, but the math is right and only the name is wrong. `points` in the scan radius getter is `_player.points` divided by `Constants.floatingUshortMax`, a fraction used to interpolate between the min and max radius. `normalizedRot` is the byte rotation scaled back to degrees, i.e. the current heading passed to `Mathf.MoveTowardsAngle`.

I will rename these to `_nextDash`, `ownPosition`, `pointsFraction` and `currentAngle`. The "next" prefix matches the deadline semantics. The same deadline-stored-as-"last" pattern appears in the other bot's `_lastInput`, the input sender's `_lastSend`, and the client animator's `_lastUpdate`. I will rename those to their "next" forms too, so the convention is uniform. I am tempted to flip the logic so the fields really hold a last timestamp and the comparison subtracts the interval. I rejected that because it touches comparisons and risks off-by-one behaviour changes, while renaming keeps the strict `>` and `<` conditions exactly as they are. A few nearby names get the same treatment: `ratio` becomes `gain` in point pickup, `diag` becomes `shortSide` since it is a min of sides, `ppoint` becomes `pointCount`, `_switch` becomes `_closing` in the sprite ping-pong, and `dir` becomes `angle` for the pupil computation.

All of these are private fields or locals, so no serialized data or public API should be affected. Still, I should check that none of the renamed fields are serialized or referenced elsewhere. No new tests are really needed. Existing behaviour, such as dash cooldown timing and obstacle avoidance direction, should simply remain identical.